Two logging routines in the desktop utilities each build the text for their XML element in a throwaway local, `err2`, and assign it to `InnerText` on the next line. The intermediate variable adds noise without purpose. Tidy this up so the code reads more directly, with the logged output unchanged.

Both methods load a fresh XML element (`logentry` in one, `info` in the other) and set `timestamp` and `origin` attributes. They then concatenate a leading space with `ex` into a local `String err2`, and the only use of that local is to assign it to `DocumentElement.InnerText`. Nothing else reads `err2`, so it is redundant, and having the same pattern in two places doubles the clutter.

I'll inline the expression `" " + ex` straight into the `InnerText` assignment in both spots. The concatenation calls `ex`'s string conversion just as before, and a null `ex` still yields a single space, so the element text stays the same. I'm not touching the `WriteLine` or `Logger.WriteEntry(..., "Error")` calls or the attribute handling. No new test is needed beyond whatever already checks that the element text is a space followed by the exception's string form.